The mark controllers each turn the tracked points into an array through a different helper on ImGearARTFormsMarkController: E, ConvertPointsCoord or AsArray, depending on the controller. The names are unclear, and readers cannot tell that these calls do the same job. I want every controller to go through one clearly named helper. That keeps CreateMark and CanCreateMark easy to read and keeps point handling consistent across mark types.

In this controller, CreateMark passes the points to ImGearARTFormsMarkController.E. It then builds an inclusive rectangle from the first two entries using Math.Min and Math.Abs plus one, so the drag direction does not matter and equal corners give a 1 by 1 rectangle. The other controllers reach the same kind of array through ConvertPointsCoord or AsArray. E says nothing about what it does. I will route every caller through one descriptive helper, NormalizePoints. I prefer that to keeping three names as aliases, because aliases would leave the inconsistency in place. The rectangle arithmetic stays exactly as it is.

Every CreateMark and CanCreateMark that uses the old names has to switch over. Some class declarations now inherit from oddly named bases such as JE and VD, and I will repoint those to the clearly named controller bases. I still need to check that the helper's behaviour matches what callers expect. A test should pin down that corners (10,5) and (4,8) give X=4, Y=5, width 7, height 4, and that reversed drags give the same rectangle.